The TX input's low-pass filter is always designed for 48 kHz. On a capture device running at a different native rate, the real cutoff lands in the wrong place and can exceed what the transmit path allows. The filter should follow the device's actual rate. Also, the audio device should be released properly when capture stops.

Right now SetFilterCutoff always calls CreateLowPass with a hard-coded 48000. The FIR taps are applied to samples at the device's native rate, so on a device that is not at 48 kHz the effective cutoff scales with that rate. At a higher native rate the passband reaches past the intended limit and toward the TX Nyquist. I'll design the filter at NativeSampleRate, falling back to 48000 while it is still zero, because the cutoff can be set before any device is opened. Design also happens only when the cutoff is set, not when the device opens. So once the native format fields are filled in at start, I re-run SetFilterCutoff with the stored _filterCutoffHz. I do this before ResetProcessingState, so the first callback already uses the matching coefficients.

On stop, the code clears _device without disposing it. MMDevice holds a native COM object, so I'll dispose it first. A test should check that the filter's response puts the cutoff at the requested Hz for a non-48 kHz native rate, and that calling start and stop repeatedly leaves no device handles behind.